Clean up a few spots in the buff-lease and cooldown-refund code of this RoR2 mod, with no change in behaviour. The lease variable is declared well before it is assigned. The debt helper pre-initialises a variable only to pass it as an out argument. In the refund loop, the active override index and the override array are called "activeState" and "states", which makes them easy to confuse with entity states. Readers should be able to see at a glance what each value is. The 10% refund math and the skip logic must stay exactly as they are.

Right now the buff-granting method declares `Lease lease;` before the try/finally that applies the buffs and decrements `buffDepth`. It only assigns it after the finally, when it builds the lease from `buff.buffIndex` and `count`, adds it to `leases`, and starts `Expire`. Nothing in the try block touches it, so the early declaration only adds noise. Declaring it with `var` at the point of construction keeps the scope tight and changes nothing. `Debt` does `var existing = 0;` and then `TryGetValue(index, out existing)`. TryGetValue writes default(int), which is 0, on a miss anyway, so an inline `out var existing` gives the same value and `removalDebt[index] = existing + count` stays correct for both new and existing keys.

The bigger readability problem is in the refund block. `CurrentOverride.GetValue(slot)` gives the index of the active skill override, or a negative value when none is active, which is what the `>= 0` check relies on. Calling it `activeState` suggests an EntityState. I'll rename it `activeOverride`. `Overrides.GetValue(slot)` is a `GenericSkill.SkillOverride[]`, so `skillOverrides` fits better than `states`. Both renames are local. The comparisons, `i != activeOverride`, the `IsR` checks, the stock-versus-max-stock guard and the `* 0.1f` stopwatch bump keep their exact form.

One thing to keep in mind is that `SkillOverride` is probably a struct. Writing through `skillOverrides[i].rechargeStopwatch` on the array element mutates the array the slot holds, and that only works because the array is a reference type. I have to keep the indexing form and not copy the element into a local. No other code needs to change, since all of these names are locals. A test should confirm that behaviour matches before and after. Debt should accumulate from zero for a new BuffIndex. Inactive R overrides below max stock should gain 10% of their remaining interval, and the active index should still be skipped.